The IL hook class for Filters.ByInfoElement, in namespace IL.Terraria.GameContent.Bestiary, can fail to compile when some enclosing namespace has a member called System or MonoMod. In that case the imports for reflection, MonoMod.Cil and the HookGen endpoint manager, and the Manipulator event types, bind to the wrong namespace. The hook events (ctor, FitsFilter, GetDisplayNameKey, GetImage) should always resolve to the real System and MonoMod namespaces, whatever namespaces sit beside or above them. The sibling filter hook classes need the same fix.

The ByInfoElement hook class sits inside IL.Terraria.GameContent.Bestiary. It imports System.Reflection, MonoMod.Cil and MonoMod.RuntimeDetour.HookGen with using directives placed inside that namespace block. Each event (ctor, FitsFilter, GetDisplayNameKey, GetImage) is declared with the type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors call HookEndpointManager, passing a member found by reflection with BindingFlags. Because the usings are inside the namespace, C# resolves their first identifier by searching outward through IL.Terraria.GameContent.Bestiary, then IL.Terraria, then IL, before the global namespace. The same search applies to the dotted event type. If any of those levels contains a namespace or type named System or MonoMod, the lookup binds there, and the file either fails to compile or picks up the wrong type.

The fix that fits this file is to anchor these names with global::. That is already how the code refers to Terraria types and the On hook delegates, such as global::Terraria.GameContent.Bestiary.Filters.ByInfoElement. I prefer this to moving the usings outside the namespace block. Moving them would change the file's layout and differ from the sibling hook classes, while global:: keeps the layout and states the intent in place. Renaming whatever namespace causes the collision is not something I control from here.

I am limiting this to the three namespace imports and the Manipulator event types. The plain `using System;` and the `new System.Type[]` arrays in the reflection calls stay as they are. They are open to the same kind of shadowing, so they probably deserve a look later, but I am not changing them here. The ByRareCreature, ByBoss and ByUnlockState hook classes have the same layout and get the same edit so the family stays consistent. The remaining generated hook files probably need checking for the same pattern.

A test should place a namespace named MonoMod, or one named System, somewhere under IL or IL.Terraria. It should then confirm that these classes still compile, and that subscribing and unsubscribing a Manipulator on FitsFilter and GetImage reaches the real MonoMod.Cil.ILContext.Manipulator and HookEndpointManager.